The code that turns a customize pixel code into 128 cell colours is harder to read than it should be. The second bit of each pair is named as if it were alpha, but it means white. There are also redundant casts and ternaries. I want it clearer, with the colours it produces unchanged.

Each character in `codes` holds four cells in its low 8 bits, two bits per cell, low bits first. The low bit of a pair means black and the next bit means white. When both bits are set, `col.a` becomes 0, and the comment says a pair with neither bit set is also transparent. The flag for the second bit is called `alpha`, even though the comment and the branch that assigns `Color.white` treat it as white. That name makes the transparency check look like it reads an alpha channel. I am renaming it `isWhite` so the code matches the comments and the editor's decoder, which already uses `isBlack` for the low bit. I am also dropping the `? true : false` on the comparisons and the explicit `(uint)` cast. Each element is probably a char, which converts to uint implicitly.

I could recast the decoding as a switch on the two-bit value. I am keeping the existing if/else chain instead so the behaviour stays visibly identical. Alongside this, the editor gets the same tidy-up. There, `butt` becomes `button`, the ternary in the boolean test there goes too, and the slot check compares against `CustomizeSlot.Slot0` instead of casting to int. A test should decode codes covering all four bit pairs, in all four cell positions of a character, and check that the colours match what the current code produces.